The lottery screen code uses vague local names that hide what each value holds. The instantiated special-fisherman preview object and the confirmation string shown before employing a fisherman carry placeholder names like "temp" and "text". Anyone reading or changing this code has to trace each variable back to its origin to understand it. I want these locals renamed so their names say what they are: the character preview and the popup message. Behaviour must not change at all: the same prefab placement, component removal, localized wording and popup call.

In jLotteryManager, when the screen shows a special fisherman, the code instantiates the prefab from prefab_SpecialCharacter at currentFishermanIndex - 1. It parents the copy under transform_SpecialCharacterParent, resets its scale, and positions it at the origin, or at -32 on Y for the fifth fisherman. It then destroys the jFisherMan component so only the visuals remain. All of that goes through a local called temp. Further down, the employ confirmation builds a Japanese or English string into a local called text and passes it to showSimplePopup as a select popup, with purchaseSpecialCharacter as the callback. Neither name says anything about what the value is. "text" is also easy to confuse with the label text properties nearby, such as label_Desc.text.

I'll rename temp to character and text to message. These are pure local renames inside two method bodies, so nothing outside the file depends on them, and there is no reason to pull the logic into helpers or restructure it. That would widen a readability cleanup into a behavioural one. I need to catch every use. For the character that means the parent, scale, both branches of the index-5 position check, and the GetComponent call passed to Destroy. For the message it means both language branches and the popup argument. A missed reference would simply fail to compile, which makes the edit easy to verify. I'll also confirm that neither new name shadows a field in this class.

The same naming cleanup is happening alongside in jEventMasterItem and jGhostShopManager, where temp and temp1 locals become effectValue and itemValue. There is no new logic to test. A quick manual check should confirm that the preview still appears correctly, including the fifth fisherman's offset, and that the confirm popup still shows the right localized text and triggers the purchase on OK.